Saving and loading a game today brings back each party member's position and equipment, and nothing more. Level, experience, skill points, current HP and MP, learned moves, WuGong and NeiGong, and the shortcut bar all reset to table defaults after a load. A saved game should restore each character's progress and bar exactly as they were.

Each party entry in ArchiveManager holds only id, move and equip. AttributeController keeps base values in htAttr plus nExp, nHP and nMP, and none of them are written out. So after a load in a new process the hero comes back at level one with full stats. I will have each controller write its own part into PartyArchive and read it back. Attributes store only nBaseValue per type, because equipment and buff extras are rebuilt when equipment is restored. That means I cannot use the total values.

Order matters on load. Equipment goes first, then skills (NeiGong can add to max HP and MP), then the shortcut bar, then attributes last. HP and MP are clamped to GetMaxHP and GetMaxMP so they never exceed a maximum the restored gear may change. Attribute keys missing from htAttr are skipped. A test should check level, exp, skill points, the exact HP and MP, learned skills, the current NeiGong, and an item slot on the bar.